In the home button's click handler, the local that holds the game over canvas is named tempGlobalObject. The name says nothing about what it holds, so a reader has to trace the lookup to understand it. It should be named for what it is, with no change in behavior.

OnMouseUpAsButton looks up "GameOverCanvas" by name and stores the result in tempGlobalObject. If the lookup finds something, it calls InstantXps on its GameOverScreenBehavior. Then it loads "MainMenu". The name reads like a leftover scratch variable and hides that this is the game over canvas, which matters because the comment explains the InstantXps call only in terms of that screen. I'm renaming it to gameOverCanvas. The same kind of cleanup is going through the enemy scripts, where t, tempGameObject, helperObject, angleModifier, boolLoop and myval get meaningful names.

Only the name changes. The lookup, the null check and the order of InstantXps before LoadScene stay exactly as they are, so the path where no game over screen exists still goes straight to the main menu. The variable is local, so no other file refers to it. A compile is the main check. A behavioral test would pin two things: clicking home with the canvas present triggers InstantXps, and clicking without it still loads MainMenu.